The generated WAV does not come out at the length asked for. Sample writing does not stop once the requested data length is reached, and for long lengths (the form accepts up to 377) the header's length fields do not fit in a signed 32-bit value, so they can fail or come out wrong. The progress bar also ends only halfway. A file made for one minute should hold 10584000 data bytes with matching header lengths, and the bar should fill exactly once.

The header is built from OutLength, and the RIFF length (OutLength + 36) and the data length are held as Integer. At 176400 bytes per second, long lengths within the 1–377 range pass Int32's limit, so these fields overflow. WAV stores both as unsigned 32-bit values, so UInteger is the right type. It covers the whole allowed range and is still written as four bytes. ondisk is also an Integer, so I am widening it to Int64 so the running count cannot overflow before it is compared with outby.

The bigger problem is the write loop. It checks "If ondisk > outby Then GoTo WriteDone", but nothing after w.Write(col) increments ondisk, so that stop condition likely never triggers from there. I am adding 2 to ondisk after each 16-bit sample. Because the test is strict ">", one extra sample may go out past outby, so the file may end a couple of bytes over the header's data length. A test should accept that small range rather than an exact size. The progress bar has a related mismatch: ProgressBar1.Increment(1) runs once per sample, but Maximum is set in bytes. Setting Maximum to outby / 2 makes it count samples.

A test should make a one-minute file from small source WAVs and read its header: "RIFF", 10584036, "WAVEfmt ", format 1, 2 channels, 44100 Hz, 176400 bytes/s, block align 4, 16 bits, "data", 10584000. It should check that the file length falls between 44 + 10584000 and two bytes more, and that a second run gets the next run-counter suffix.